The DAO's CreateSQLQuery is moving to a loosely typed return, so it no longer hands back an ISQLQuery. This call site, which loads clients paired with their representative ("oz") from a native SQL query, then stops compiling. It must keep building and keep returning the same people and pairings as today.

Right now the code calls Dao.CreateSQLQuery with a raw SQL string. It chains AddEntity for "p" and for "oz", both typed as Dalnetix.Common.Domain.Person, and then SetParameter for "agentId". The chaining works only because the method has been declared to return ISQLQuery. The DAO interface and its Hibernate implementation now declare object instead, although the implementation still returns Session.CreateSQLQuery. So the object at runtime is still an NHibernate ISQLQuery, and only the static type is lost. The other service files take the same approach: they cast the result back to ISQLQuery and keep their chains unchanged. Here I write out the type in full as NHibernate.ISQLQuery, because I'm not sure this file imports the NHibernate namespace. I'd rather not add a using directive just for one cast.

The cast must wrap the whole CreateSQLQuery(...) call, so the closing parenthesis sits after the verbatim string ends. That string ends on a commented-out join line. The SQL text itself must not change. I won't rewrite the query through another API, because that could change the distinct and cast semantics. A test should check that the method still returns person/representative pairs for an agent, and that ended contracts stay out of the results.